The code that shows the native "Open" and "Save" file dialogs is duplicated. LoadFromFile and SaveToFile each set up the same dialog structure field by field: filter, buffer sizes, initial folder and flag bits. Only the title differs. A change to the filter or flags has to be made twice, and the copies can drift apart. The comment on SaveAsToFile is also wrong: it says neither save action calls SaveToFileKernel, but SaveToFile does. I want one shared setup for both dialogs, with no change in behaviour, and comments that match what the code does.

Today LoadFromFile builds an OpenFileName by hand and passes it to WinDll.GetOpenFileName. The setup sets structSize from Marshal.SizeOf, uses an "All Files" filter, and pre-sizes the file buffer to 1024 characters and the fileTitle buffer to 256. maxFile and maxFileTitle are set to those lengths. initialDir is Application.dataPath, defExt is empty, and the flags are 0x00080000 | 0x00001000 | 0x00000800 | 0x00000200 | 0x00000008. SaveToFile repeats every one of those assignments before calling WinDll.GetSaveFileName. The only difference is the title, "Open" in one and "Save" in the other. The explanatory comments about the buffer sizes and flag bits exist only in the load path, so the save copy gets no explanation.

I'll move the setup into one private static method that takes the title and returns a filled OpenFileName. Both callers then become a single line before their GetOpenFileName or GetSaveFileName call. I'm not going to write a general dialog wrapper that also makes the native call and returns a path. The two callers call different WinDll functions and do different things with the result. LoadFromFile reads openFileName.file into tempPathName. SaveToFile passes it to SaveToFileKernel and stores it in strCurrentFileName. Sharing only the construction keeps those differences visible. The method can be static because it only touches Application.dataPath and Marshal, and no instance state.

One point needs care. The dialog writes into the buffers it is given, so each call must build a new structure with new strings. The helper creates a new OpenFileName and new char arrays on every call and never caches one. The flag value must stay exactly the same for both dialogs, because before this the two copies happened to match. The existing flag comment says "open dialog", so I'll make it neutral now that it covers saving as well.

I also need to fix the comment on SaveAsToFile. It claims both save actions only show a notice and that neither calls SaveToFileKernel. That is false for SaveToFile, which shows the notice, opens the save dialog, writes through SaveToFileKernel and updates strCurrentFileName. The corrected comment will say that SaveAsToFile only shows the notice and that SaveToFile is the one that asks for a file and saves. SaveToFile's own comment gets shorter, because the dialog details now live in the shared method. Nothing else needs to change. OpenFileName and WinDll keep their current shapes, though it is probably worth checking that nothing else in the project builds this structure the same way and could use the new method too.

The native dialogs are awkward to automate, so a test should check the structure the helper returns. The title should match the argument. structSize should equal Marshal.SizeOf of the result. maxFile should be 1024 and maxFileTitle 256, both equal to the buffer lengths. initialDir should be Application.dataPath, and the filter, defExt and flags should hold the values above. Two calls should return separate objects. After that, a manual check that both Open and Save still show the expected dialog and behave as before is enough.